The font combo box's nested ComponentClass subclass, `sm`, has unreadable names: the class itself and its static instance field `are`. It should have a descriptive name, consistent with the other LMD-style controls, so code that registers or references the font combo box's class reference is understandable.

Inside TLMDFontComboBox there is a nested class `sm` deriving from Borland.Delphi.System.ComponentClass. Its instance constructor sets FInstanceTypeHandle to TLMDFontComboBox's handle. Its static constructor stores a singleton in `are` and forces TLMDFontComboBox's class constructor to run. The behaviour is fine; only the names are opaque. The same pattern with equally cryptic names (`nl`/`amn`, `sq`/`arh`, `xd`/`avk` and others) appears in sibling controls, so I'm renaming them all the same way: `<Control>Factory` with a static field called `Instance`. I'm renaming rather than adding an alias so no second set of names lingers.

The CLSCompliant and ComVisible attributes and the constructor bodies stay as they are. Every reference to `sm` or `are` elsewhere in the project probably needs updating, likely in unit initialization or registration code, so I'll search for them. A build proves the references resolve. A small test should pin down that `FontComboBoxFactory.Instance` is non-null and that its FInstanceTypeHandle equals typeof(TLMDFontComboBox).TypeHandle.